The cogo point import loop inside the transaction wrapper should take the same block layout that the export code is moving to, so that the two paths read alike and later edits land in a clearly bounded scope. The import's behaviour must not change: the same points are created with the same styles.

Inside TransactionHelper.Wrap, the import fetches the CogoPointCollection and then loops over TopoPointObjects. For each object it looks up the point style and label style by name through CivilHelper, even when the object is unchecked. For each checked object it calls CivilPoint.CreateCogoPoint for every TopoPoint. The export code is being reshaped so that its alignment loop sits inside an extra nested block within its Wrap lambda. I want the import loop to have the same outer structure.

The least risky way is to put an anonymous block around the existing foreach and re-indent it, changing nothing else. I am not reordering the style lookups, moving them behind the IsChecked test or touching the collection variable, because any of those would change what runs. The existing comment about style lookups stays with the code it describes. No caller has to change. Existing import tests should pass as they are, and a test that imports a mix of checked and unchecked objects should show that only points from checked objects are created, with the styles they name.